In AnimalCloth, the dictionary that tracks the item currently worn in each slot is called IsChange. That name reads like a boolean flag and hides what the field holds. Renaming it to say what it stores would make the slot-swapping code easier to follow, with no change in behaviour.

The field maps a slot name to the OrderContrl worn in that slot. When an item is put on, the slot's displayIndex is set. If the slot has no entry yet, the order is added. If it already has one, the old item is set active again, its vessels are re-enabled with SetVessels(true), and the entry is replaced with the new order. The comment above already explains this as keeping one worn item per slot. The name IsChange suggests a "has changed" flag, though, so a reader has to decode the logic to see it is really a lookup of worn items. WornItems states that directly.

This is a pure rename of a private field, so no caller outside the class can depend on it. I only need to update the ContainsKey, Add, and indexer uses in the swap branch, plus any other references to the field elsewhere in this file, which I still need to check. Behaviour stays identical. No new test is needed beyond confirming that swapping an item in an occupied slot still brings the previous item back as draggable.